The identifiers attached to dimension lines in the column geometry builders have vague or positional names such as Width, Height, DimTopToLeft and DimRightBack. Nothing in these names says which quantity a line measures. We want every column dimension line to carry a name that states its quantity: column width, column height, and the horizontal and vertical edge distances. That way code that consumes or edits these dimensions can be read and matched reliably.

This builder makes a rectangular column contour and adds four kinds of dimension lines. The width line runs from point 0 to point 1, the height line from point 1 to point 2, and they are tagged EIdentifier.Width and EIdentifier.Height. When EdgeY is set, an edge-distance line starts at point 0 and is tagged DimTopToLeft. When EdgeX is set, one starts at point 2 and is tagged DimRightBack. Those last two names describe where the line sits, not what it measures. Width and Height are also too generic, since slabs and raster plans have widths and heights too. The enum is being reworked project-wide, and the other builders (bounds-based, round, help-line rotated) move to ColumnWidth and ColumnHeight (ColumnDiameter for the round one), EdgeDistanceHorizontal and EdgeDistanceVertical. This file has to follow, or it probably won't compile once the old members are gone.

I am keeping the geometry exactly as it is: the start and end points, Distance of 100, IsEditable, and the branching on the sign of r all stay. Only the identifiers are renamed, so that behaviour stays the same. Anything that switches on these identifiers, such as editors or serialization, still needs a look. A test should check that a rectangular column with both edges set produces dimension lines tagged with the four new identifiers, with the same endpoints as before.